Cloning a TpcPointDataSource gives a copy that shares the same wrapped point data source, and disposing either copy disposes that shared source. Disposing a clone therefore breaks the original, which keeps using a disposed source. Disposing a clone should only detach the clone. The shared source should stay alive until the original that was handed it is disposed.

Today Dispose(bool) unhooks _dataSource_DataChanged from _dataSource and then always calls _dataSource.Dispose(). Clone() builds a new TpcPointDataSource around the same _dataSource, so both instances believe they own it, and the comment there admits that disposing either copy disposes the shared source. The clean rule is that only the instance the source was first handed to disposes it. I keep a private ownership flag that defaults to true and set it to false in the object initializer inside Clone(). Because the field is private and the initializer runs in the same class, the public constructor's signature stays unchanged.

Every instance still unsubscribes its own handler, clones included, so a disposed clone stops hearing DataChanged while the original keeps its subscription. A clone of a clone also comes out non-owning. Disposing the original while clones are still alive still leaves them pointing at a disposed source; that case is outside what I'm changing. Tests should check three things: disposing a clone leaves the wrapped source undisposed and the original still raising change events, disposing the original disposes the source, and a disposed clone no longer reacts to DataChanged.